The converter that builds the printer's current-status message takes three lists whose names (modelContainers, supportContainers, cartridges) say neither that they are the currently loaded items nor that they are the T-prefixed container and cartridge info types. With business-model types of similar names nearby, callers can easily pass the wrong collection. The parameter names should make both points obvious. The message it produces must not change.

BuildPrinterCurrentStatusMessage takes a printer state, the last slice number, waste info and three lists. It converts each list into the message's ModelContainers, SupportContainers and Cartridges fields with ProtobufUtils.ConvertAll, calling BuildContainerInfo or BuildCartridgeInfo and keeping the caller's order. The lists are IList<TContainerInfo> and IList<TCartridgeInfo>, but their names are generic. Nearby there are other cartridge and container types, such as the business CartridgeInfo, so at a call site it is unclear which objects belong here. It is also unclear that only the loaded ones are meant.

I'll rename the parameters to loadedModelTContainers, loadedSupportTContainers and loadedTCartridges, and update the three ConvertAll calls to match. Renaming the T types, or adding wrapper types, would spread into far more code for the same gain. The method's behaviour stays exactly the same. The one risk is callers that pass these lists as named arguments, because they would stop compiling, so I still need to search for those. This fits the wider tidy-up of the conversion utilities, which includes turning several builders into extension methods and adding converter tests. A test here should check that each list lands in the right message field, with its count and order kept.